When looking up a recurring calendar item's occurrences, a request for an occurrence index that comes before the currently cached block of item Ids does not trigger a fresh block. Stale Ids get used instead, so the wrong occurrence is returned. Lookups should return the correct occurrence whether the index lies before or after the cached block.

The cached block of occurrence item Ids starts at mOccenceItemIds_StartIndex and covers kRequestOccursCnt entries. Right now BuildIdRequestArray is called only when the start index is 0, when currOccurrenceIndex is at or past the end of the block, or when reloadArray is set. Nothing checks the lower bound. If iteration moves backwards, or a new search begins at an index below the cached start, the code treats the old block as valid. Indexing into it relative to the start is then probably wrong, and may even go negative.

The fix is to also rebuild whenever currOccurrenceIndex is less than mOccenceItemIds_StartIndex, which makes the check a full range test. I prefer this over forcing reloadArray at the call sites because the range logic belongs in one place. A test should load a block at a higher index, then ask for a lower one and confirm that a new block is built and the right occurrence comes back. It should also hit the exact boundary indices, the start and the start plus kRequestOccursCnt.